The work-day grid binding method stores the template selected in the work-templates grid in a local named `TempRun`. That name reads like a leftover from some unrelated "run" concept and misleads anyone reading the method. The variable should have a name that says it holds the selected work template. Behaviour must not change.

In BindWorkDayGrid, the selected item of dgWorkTemplates is cast to ServiceWorkTemplate and stored in a local called TempRun. When it is not null, the method writes its Name into tbSelectedWorkTemplate. It then creates a new proxy, attaches client_GetServiceWorkDaysCompleted, and calls GetServiceWorkDaysAsync with the token, the user's SVClientId and the template's WorkTemplateId. Finally it sets the wait cursor. The name TempRun suggests neither a template nor a selection, so I'm renaming it to selectedTemplate, in camelCase like other locals such as proxy.

This is purely a rename of a method-local variable. It can't clash with anything outside the method, and nothing else in the file needs to change. I'm updating the null check, the Name assignment and the WorkTemplateId argument together so none of them is missed. The null guard, the handler wiring order and the cursor change all stay exactly as they are. No new test is needed. Building the project and confirming that selecting a template still fills the text box and loads the work days is enough.